The generated track scene is too bare to exercise the ship's real driving behaviour. There are no walls, so an unsteered ship simply leaves the circle after the first waypoint, and the wall auto-correct and bounce logic never runs. The ship also appears to sit on the ground instead of hovering. Its hover and wall-bounce animations are missing. On the control schemes that show an on-screen brake, holding the brake does not keep braking.

The scene should instead keep the ship going round between walls, hovering above the ground. Holding the brake should slow the ship for as long as the button is held, and releasing it should let the ship speed up again.

Right now the track scene builds flat ground, a ring of waypoints with triggers, the race, the managers and the HUD. Nothing bounds the circuit. The ship prefab has a viewer with an "animation" object under its "modificator" child, a model and a cannon at local position (0, 0, 3). It has no Animation component, and Ship's animations field is never assigned. The tests' expectation is that a ship lying on the ground has its centre at 0.5, and that straight ahead it drives off the circle. So the hover, the wall auto-correct and the bounces, which are the parts of Ship most worth testing, are effectively dead in this scene. In the HUD, the brake is created with ScreenButton whose last argument, which I take to be canDrag, is false. That probably means a held touch doesn't keep the button pressed.

For the walls I want two rings of box colliders tagged "Track", which is the tag Ship presumably checks for wall contact. They go 15 inside and 15 outside TrackRadius, 36 segments per ring at 10° steps, and each sits 3 up with a height of 6 so it runs from the ground up. I reuse OnCircle and scale the point by radius / TrackRadius rather than writing new circle maths. This assumes OnCircle returns points on the TrackRadius circle centred at the origin, which the tests' Radius helper also assumes.

The segment width matters. A 10° arc is about 0.1745 times the radius, so a width of radius * 0.18 overlaps slightly and leaves no gaps for the ship to slip through. I rotate each segment by the same 10° step as its position. That should make its long axis tangent, but only if OnCircle's angle convention agrees, and I should check that in a quick run. A continuous mesh collider would be tidier, but the rest of the scene is built from primitives, and boxes keep it simple.

For the ship, Ship cross-fades hover and bounce clips: high_hover, low_hover, low_down, left_bounce01, left_bounce02, right_bounce01, right_bounce02 and flickering. Missing clips would probably fail or do nothing, so I add an Animation component on the "animation" object with blank one-second clips made by Cut, and assign ship.animations. heightForceMultiplier becomes 40, which holds the ship about 1.3 above the ground against gravity. correctionDistance becomes 40, because auto-correct has to look ahead within a circuit this small, and a larger look-ahead would probably reach across the ring. Once the ship hovers, I raise the cannon to y 0.5, probably so that shots aren't fired from ground level.

The brake button switches to canDrag true, so a held touch keeps it pressed and braking continues while it is held. The other slot buttons already pass true, so this brings the brake in line with them.

The tests need to change with the scene. The old steering check expected the ship to pass waypoint 4 by leaving the circle, which the walls now prevent. Instead, steering right should bring the ship's distance from the centre below TrackRadius - 5 within 60 frames. An unsteered touch should leave it outside TrackRadius. A new test should pin down that after 4 seconds the ship is above y = 1, still between TrackRadius and the outer wall, and has reached at least waypoint 5. Another should check that holding the brake keeps speed under minBreakSpeed + 5, and that after release the ship climbs back above 60.